Strings that the engine writes into character buffers come back differently depending on which part of the API returns them. Some getters cut the text at the first null character. Others only strip trailing nulls and then trim whitespace, so any leftover characters after the terminator leak into the result and real leading or trailing spaces are lost. Font descriptions read from the engine are also built by several near-identical private copies. All buffer-returning getters and font getters should behave the same way: return exactly the text up to the first null, untrimmed.

In this file, every getter that fills a char[] from the engine, such as the ones around lines 218, 341, 405, 568, 1570 and 1594, ends with a private StringFromBuffer. That helper builds a string from the whole array, calls TrimEnd('\0') and then Trim(). FontFromDll copies each field of JalteBex.QUAVONIX_LOGFONT_DLL into a LOGFONT, sets lfFaceName through StringFromBuffer, and returns Font.FromLogFont of the result. The spectrum wrapper has its own LogfontFromDll with the same field copy. The tags wrapper has a private BufferToString that cuts at the first null. The sound part of AudioSoundEditorApiObj has a SoundBufferToString that cuts at the first null and then trims. At least one other getter still uses the TrimEnd-and-Trim form inline. That makes three conventions for one job.

The TrimEnd form is the real defect. TrimEnd('\0') only removes nulls at the very end. If the engine writes "abc", a terminator, and the buffer still holds stale characters further on, the result is "abc", a null, and that junk. C-style output should end at the first null. The Trim() has a second effect: it throws away whitespace the engine actually returned. Most callers probably never notice. Still, a wrapper should not change data, and a caller comparing names or labels would see a different string depending on which class they went through.

I am making the cut-at-first-null version the only one, as an internal static BufferToString on AudioSoundEditorApiObj. I am putting it there because every wrapper already reaches the editor through m_editor, and the partial class already holds shared helpers. I am not keeping a private copy per wrapper, because the copies are exactly how the behaviours drifted apart. I am also not keeping Trim() in the shared helper. Whitespace trimming was never consistent across the API, and a caller who wants it can call Trim() themselves. The LOGFONT copy moves next to it as internal static LogfontFromDll, and its face name goes through BufferToString too. In this file, FontFromDll goes away. Its two call sites become Font.FromLogFont(AudioSoundEditorApiObj.LogfontFromDll(fontInfo, pFontName)), which already matches what the spectrum wrapper does. The spectrum wrapper still needs the LOGFONT itself for CreateFontIndirect, which is why the shared helper returns a LOGFONT rather than a Font.

For edge cases, Array.IndexOf returns -1 when the buffer has no null at all. In that case the whole array becomes the string and nothing is read out of bounds. A buffer that starts with a null gives an empty string, which matches the error-path "" that these getters already return. The `m_errorLast` checks before each conversion stay where they are, so failures still return "" without touching the buffer.

Beyond this file, the spectrum wrapper loses its private LogfontFromDll and calls the shared one from both font paths. The tags wrapper drops its private BufferToString and qualifies its three calls. The sound partial drops SoundBufferToString and calls BufferToString directly. The remaining inline TrimEnd('\0').Trim() sites switch over. I still need to search the whole project for any other new string(...) with TrimEnd('\0') or Trim() on an engine buffer, so that none is left behind.

A test should pin down three things. First, a buffer holding text, a null, and then non-null junk returns only the text. Second, leading and trailing spaces before the terminator survive. Third, a buffer with no null returns its full contents and an all-null buffer returns "". For fonts, a face-name buffer padded with nulls should yield a LOGFONT whose lfFaceName equals the name exactly, with every numeric field copied unchanged.